Test scenes built through the scene helpers behave differently from the real game. The gameplay HUD's Start never runs the way it does when the scene loads, and a loading-complete flag left over from an earlier run leaks into the next world setup. Scene setup should match a fresh game load, so tests that depend on either behaviour are reliable.

In the scene builder, the "GameplayPanel" object under panels is activated on the assumption that it was active when the scene loaded. The comment says its Start should capture the game's state before the first run begins. Nothing in the builder makes sure that Start lifecycle actually fires for it at the right moment. I'm creating a small "RunPanelsStarted" object with a PanelsStarted component whose panels array holds the hud object, so it gets started the way a loaded scene would start it. I still need to check how PanelsStarted orders that against the GameplayPanel component, which is added right afterwards.

Separately, RunWorld registers the background loading scene. BackgroundLoader.IsLoadingComplete is static, though, so it keeps its value from a previous test. I'm resetting it to false right after RegisterScene so every world starts with loading still pending. A test should assert that the flag is false after RunWorld even when it was true before, and that the HUD's Start runs before the first run starts.